Copying a selection of a wave does not work: the copy entry point throws NotImplementedException, so Edit > Copy fails instead of putting audio on the clipboard. Copying a range of samples should place that audio on the Windows clipboard as wave audio. Another wave, or any other program that reads clipboard audio, should then be able to take it. The clipboard-to-file path already expects exactly this kind of clipboard content, so copy and paste should work together.

Today EditCopy in NativeMethods throws NotImplementedException, while its neighbours EditAmplify, EditRotate and EditDelete pass the WaveFileDef pointer on to Module1. EditClip2File's summary says it writes the clipboard's wave audio, the content that Clipboard.SetAudio puts there. So the paste side expects audio bytes on the clipboard, and copy has to produce them in that form.

I plan to have the native side do the work it already knows how to do. Module1.EditCopy takes the wave, startSample, sampleCount and a file name, and it writes the selected range as a wave file. I give it a path from Path.GetTempFileName. When the return code is 0, I read the file's bytes and hand them to Clipboard.SetAudio. I could build the RIFF bytes by hand in managed code, but that would copy logic the native module already has, and it would risk a header that doesn't match what EditClip2File reads back. Going through a file keeps copy and paste consistent.

For edge cases, I delete the temp file on every path, whether the copy succeeds or fails. I return the native code unchanged so callers can report errors as they do now. The clipboard is left alone when rc is nonzero. Clipboard.SetAudio needs an STA thread, which the UI call site probably is, but that is worth a check. A test should copy a known range, read the clipboard's audio stream and confirm it holds the same sample count and values. A round trip through EditClip2File should reproduce the selection.